In PollPopupViewModel, the local variable that holds the feedback month is misspelled "monts", which reads like a typo and makes the send logic harder to follow. Rename it to a correctly spelled name so the code is clearer to maintain, with no change in behaviour.

The send routine computes the first day of the previous month in UTC with DateTime.UtcNow.StartOfMonth().AddMonths(-1). It stores that in a local named "monts", then assigns it to Month on each EmployeeFeedbackDto passed to the EmployeeFeedback Update call. The name is simply misspelled. The comment above it already talks about the month, so the typo stands out and slows the reader down.

I'm renaming it to "month" in both places: the declaration and the Month = assignment in the object initializer. It's a local, so nothing outside the method can depend on the name. I should check that no other local or parameter in that method is already called "month", since that would break the build. The value, the separate "date" read of UtcNow, and the other DTO fields stay exactly as they are. No behaviour changes, so a successful build is enough and there is nothing new to test.